When a dock panel's inner container user control fails to load, the panel keeps a half-built container with no control in it, so later requests never retry. Restoring the current inner container frame from view state can also fail when the stored value is not a string. Loading should recover on a later call, and the saved frame should be restored reliably.

Right now the lazy setup of `_innerContainer` assigns the field, gives it an ID built from `PanelManager.Controls.Count + 1`, and then calls `Page.LoadControl` on `InnerContainerUserControlUrlForClient`. If anything throws, the catch block is empty. `_innerContainer` stays non-null but holds no user control, and because the field is already set, every later access skips setup and returns the empty container. My fix is to null the field in the catch so the next call runs setup again. I keep the swallow-and-continue behaviour instead of rethrowing, since callers probably expect the property not to throw. The comment describing this behaviour also needs updating.

The frame lookup does `int.Parse((string)ViewState["CurrentInnerContainerFrame"])`. If the value was stored as an int, the cast throws and we drop into the catch. `Convert.ToInt32` handles both strings and boxed ints. A test should check that a failed load followed by a good one yields a populated container, and that an int stored in view state restores the right frame.